The "Nhóm thi" menu lets staff create exam groups, register subjects for a group, put students into a group and list the exam rooms for a group. There is no menu entry for assigning those exam rooms to an exam group. After listing rooms, the user has no way from the main menu to finish the arrangement. The menu should offer a "Phân phòng thi cho nhóm thi" command next to the other group commands. It should open the room-assignment screen so the exam group workflow can be completed from one place.

The main form's menu has a "Nhóm thi" submenu, backed by đăngKíDanhSáchNhómThiToolStripMenuItem. Its DropDownItems hold four entries, in order. The first three are creating the group list, registering exam subjects for the group and assigning students to the group. The fourth is lậpDanhSáchPhòngThiChoNhómThiToolStripMenuItem, "Lập danh sách phòng thi cho nhóm thi". Each entry is a plain ToolStripMenuItem with a Name, a Size of 297×22, its Text and a Click handler. Nothing in that submenu lets the user assign the listed rooms to a group. The workflow stops one step short.

The fix is a fifth item in the same submenu, with the text "Phân phòng thi cho nhóm thi". It goes right after the room-listing entry. Rooms have to be listed before they can be assigned, so this order matches the sequence the user follows. I am not putting it elsewhere in the menu tree or folding it into the room-listing command. Those two commands do different jobs, and every other group operation already has its own entry here.

Because this is designer code, the item has to be wired in four consistent places. The first is the instantiation near the other ToolStripMenuItem constructors. The second is the AddRange array for the "Nhóm thi" dropdown. The third is a property block setting Name, Size and Text and hooking Click. The fourth is a private field declaration next to its siblings. If any one of these is missing, the item is either never shown, shown without its text and handler, or the project fails to compile. I keep the Size at 297×22 so the dropdown renders evenly with the existing entries.

The Click hookup names phânPhòngThiChoNhómThiToolStripMenuItem_Click. That handler has to exist in the form's code-behind with the standard object/EventArgs signature, or the build breaks. What the handler opens still needs a look on my side. It should open the room-assignment form, probably in the same way the neighbouring handlers such as lậpDanhSáchPhòngThiChoNhómThiToolStripMenuItem_Click open theirs. That includes any MDI parent or single-instance behaviour they use. If that form does not exist yet, it has to be built along with this entry.

One edge case is an exam group that has no rooms listed yet. The assignment screen should handle that case itself, not the menu. The menu only needs to open the screen. I also want to keep the new item's Name string identical to its field name, as the designer expects, so that reopening the form in the designer does not rename or duplicate it.

To verify, I check that the solution builds and that "Nhóm thi" now shows five entries, with the new one last. Clicking it should open the room-assignment screen once without errors. The four existing entries should keep their order and still open their own screens.